The row/column group button for bets is hard to read and partly misleading. Its hover panel shows the sum of what has been bet on the ten numbers of that row or column, yet the value is everywhere called a "win amount". There are also one-letter locals, a price lookup whose result is never used, and a leftover block in the refresh path that does nothing. Please tidy this class so the names say what the values are (amounts played, tab offsets, seat buttons), with no visible change to bet sending, lookup or the hover text.

Today the group button builds a two- or three-digit number string for each of the ten seats in its row or column. For the triple section it adds a hundreds offset held in a local named `t`, which is `tab * 100` when `tab` is non-zero and 0 otherwise, then pads with "D3". In the click path, a local `bc` holds the matching `Button_TC`, first found with `GameObject.Find` and then, for three-digit numbers, looked up under the tab returned by `tripleTabManager.GetTabById`. The last entry of its `betHistory` is what gets posted. The hover path and `RefreshInfoUI` both call `GetTotalWinAmt`, which just sums `seatBetDict` for those ten numbers and writes it into `WinTxt`.

The real problem is naming. `GetTotalWinAmt` returns the chips already placed, not a win, so anyone reading the tooltip code will assume a payout is being computed. On top of that, both display paths read `betPriceMap[betLvl]` into a `cost` variable that is never used. `RefreshInfoUI` even computes `betLvl` only to feed an `if` whose body is that unused assignment. This dead code makes it look as if price is part of the shown value when it is not.

I'll rename the method to `GetTotalPlay` and its accumulator to `totalPlay`, `t` to `tabValue`, and `bc` to `seatButton`. In the hover handler I'll keep the `ContainsKey(betLvl)` guard, because it still decides whether the panel is shown, but I'll drop the unused `cost` read. In `RefreshInfoUI` I'll remove the `betLvl` computation and the empty lookup entirely and just write `groupBetBtn.GetTotalPlay()` into the text. Assigning `groupBetBtn = this` replaces `gameObject.GetComponent<GroupBtn_TC>()`. Inside this component it refers to the same instance, and it skips a lookup. I considered merging the four near-identical number-string builders into a helper, but that is a larger structural change. The request is a rename-and-prune with no behaviour shift, so I'll leave that for later.

Edge cases don't change, but they should stay intact. With `tab` 0 the hundreds offset is 0 and "D3" still yields strings like "030". Numbers absent from `seatBetDict` still add nothing to the total and are still skipped when posting. A seat with empty `betHistory` still sends 0 through `LastOrDefault`. The `seatButton` null path is as before: if neither lookup finds a component, dereferencing it still fails. I'm not altering that here, only noting it is untouched.

`GetTotalWinAmt` is public, so before renaming I need to search the project for other callers (other scripts, or UI events wired in scenes or prefabs) and update them. Otherwise the build breaks or a reference silently drops. The comments around the hover and sum code already describe a sum of amounts, so they fit the new name. The neighbouring game and info-panel classes are getting the same kind of local renames, so this fits one consistent pass.

A test should fix the observable behaviour. For a given `seatName`, `tab` and section, `GetTotalPlay` should return the sum of `seatBetDict` over exactly the ten generated keys, including the zero-padded tab-0 case. Hovering should show that number in `WinTxt` only when `betPriceMap` contains the level. `RefreshInfoUI` should update the text from the last hovered button. The posted dictionary on click should hold each present number mapped to its latest bet level.